The tip dialog shows the wrong buttons after it switches between its two modes. Once it has been used as a question, a later plain tip has no Done button. A question shown after a plain tip has no Try or Cancel buttons. Each mode should always show its own buttons, whatever was shown before.

Right now the plain-tip method in TipDlgCtr makes the panel visible and hides try_Btn and cancle_Btn, but it never touches done_Btn. ShowAsk hides done_Btn and, as its comment says, leaves the other two buttons as they are. So each mode only partly sets the button state and relies on whatever the last call left behind. After a tip, a question shows no Try or Cancel. After a question, a tip shows no Done. The dialog ends up with no working button, which probably leaves the user stuck.

The fix is to have each mode set all three buttons every time. The tip mode also shows done_Btn, and ShowAsk also shows try_Btn and cancle_Btn. I'll update the ShowAsk comment to match. I could reset the buttons in a hide or close path, but setting the full state where each mode is entered is easier to trust, whatever order the calls come in. A test should alternate tip and ask calls in both orders and check the visibility of all three buttons after each call.